Deleting the database from the application does not work. It drops a database named SISFI, but everything else in the program now uses velnenix_SISFI_NET, so the real data stays. The routine also fails when the fingerprint file c:\infoSISFI_NET\SISFIhubc.fdb does not exist. Deleting should remove the actual database and finish cleanly even when that file is missing.

Right now this routine in Form1 closes and reopens DBCon and runs "Drop database SISFI;". Then it calls Kill on c:\infoSISFI_NET\SISFIhubc.fdb and shows the closing message in the chosen idioma. The rest of the program reads tables as velnenix_SISFI_NET.CONFIGURACION plus the reference suffix: asociar does this, and so do the new tests. So this drop targets the wrong schema. I change only the name in CMDTEXT to velnenix_SISFI_NET. I keep the drop inside the existing flow rather than rebuild the command, so the ordering the comment describes stays the same: the fingerprint file goes only after the drop.

Kill throws when the file is not there, which happens on a machine that never enrolled fingerprints. That error would stop the routine before the closing message. A File.Exists check in front of it is the smallest fix. File needs System.IO to be in scope in this file, and I still need to check that. A test should drop the database with no .fdb present and assert two things: velnenix_SISFI_NET is gone, and the routine reaches its message.